When a stream is restarted right after it ends, during the console's gap, the start is put off but its state notifications go out while the stream's internal lock is still held. A handler that touches the stream from another thread then blocks and can deadlock. Notifications must always arrive with the lock free.

In StartCore, the posts are collected inside lock(_gate), and they are meant to go out through Flush only after the lock is let go. The branch that puts off a start, scheduling a retry and then returning early, calls Flush(posts) and returns while still inside the lock. So StateChanged handlers run under _gate. Any handler that waits on a call that needs the lock from another thread, such as SavedTarget, blocks.

I'll make that branch jump to a label on the common Flush after the lock rather than add a second unlock path. created is still null there, so the existing null check returns right after flushing. Skipping the session setup leaves gen unassigned, which breaks definite assignment, so I'll initialise it to 0. A test should start again right after an Ended state, check the state is Connecting, advance by RetryEveryMs and confirm a new session starts. From inside each StateChanged handler it should also confirm that SavedTarget, run on another thread, completes.